Test helpers that ask the server through the running program's services are duplicated. Read only works with IDataService, so the athlete steps keep their own copy of the resolve, pump and return logic for IPlayerDataService. One shared helper should serve any registered service, so the two cannot drift apart.

Right now Read resolves IDataService from SimpleIoc.Default, starts the call, and pumps the main thread with AndroidHost.RunUntil until the task completes. It asserts that the pump succeeded and then returns task.Result. AthleteSteps.FromServer does exactly the same for IPlayerDataService, and it is the only reason that file imports GalaSoft.MvvmLight.Ioc. I make Read generic over the service type and leave a one-argument Read that forwards with IDataService, so existing callers stay untouched.

FromServer then reduces to a call to AthleteApp.Read, and the athlete steps import BELDEREN.Tests.Pages in place of MvvmLight. The compiler should infer TService and T from the delegate's parameter type. I still need to check that no call site becomes ambiguous between the two overloads. Faulted tasks behave as before: they count as completed, so task.Result throws. A test should show that FromServer and Read still return server answers.